Tile's icon-loading method wraps each `GetComponent<RawImage>()` call in parentheses that serve no purpose, which clutters the code. Alongside similar redundant-syntax cleanups elsewhere in the project, this should read plainly without changing how the icon is shown or faded in.

Right now `loadIcon` in `Tile` gets the `RawImage` three times and wraps each call in parentheses before using it. The first call sets the texture. Then the icon is activated. The second call does an instant `CrossFadeAlpha` to 0, and the third fades to 1 over 0.35 seconds. The parentheses change nothing, because member access on a method call's result already binds as intended. Taking them out is purely cosmetic, and the order of operations and the fade values stay exactly as they are.

I could cache the `RawImage` in a local variable to avoid three lookups. I'm leaving that out so the edit stays strictly syntactic, like the other cleanups here: the stray `;;` in the audio script and the redundant parentheses around `as` casts in the JSON parsing. No test needs to change. It's enough to confirm the project compiles and that the icon still fades in the same way.